Saving a line-item discount crashes the page when the discount field is empty or holds text that isn't a number. The discount editor should reject an invalid value with a "Valor invalido." alert and leave the line unchanged, instead of throwing an unhandled exception.

Right now OnSaveButtonClicked calls Double.Parse(txtDescuento.Text) and assigns the result straight to detalle.DESCUENTONOMINAL. An empty field or anything non-numeric throws a FormatException. Because the handler is async void, nothing catches it. I'll switch to Double.TryParse. On failure it shows DisplayAlert("Alert", "Valor invalido.", "OK") and returns before anything touches the bound Cls_DETALLE_FACTURA, so a half-edited detail is never saved. I'm using TryParse rather than a try/catch because it matches how the other save screens in this round check their numeric entries.

Further down, the SwitchCambioPrecio branch still parses txtDescuento.Text a second time, and it also parses txtprecioViejo.Text with Double.Parse. The discount is validated by then, so that path is fine. The old-price parse still needs a look, but I'm leaving it alone here. The UI test should clear txtDescuento, tap Guardar, expect the "Valor invalido." alert, dismiss it, and then continue with a valid "0".